The "RU properties" checkbox in the options does not survive a restart. Every other option, such as the overwrite-game-log choice, is read from and written to the XML config file. This one is lost when the program closes, so the user has to set it again each session. It should be saved with the other options and restored at startup.

The config module handles each option the same way. A private name constant gives the XML key under SUB_SECTION_OPT. The load routine calls getInnerText with the key and the global variable, and the save routine calls setInnerText with the same pair. Neither call tests its result; each sits in an If with an empty body. OptionChkOverWriteLogFileGame and OptionMisGameFolder both follow this pattern. OptionChkRUProperties has no key and no entries in either routine, so it never reaches the file. I follow the same pattern: I add LIB_OptionChkRUProperties = "OptionChkRUProperties" and place a get call and a set call right after the overwrite-log option. Keeping the order the same in load and save makes the file easy to compare with the code. I don't want a separate settings store just for this flag.

Some existing config files have no such node. In that case I expect getInnerText to leave the variable as it is, but I still need to check how it handles a missing key. I also need to confirm that OptionChkRUProperties is declared globally with a type getInnerText accepts, and that the options form binds its checkbox to it. A test should save with the flag on, reload it, and also load an older config that lacks the key.